The test fixtures each piece the world scene together on their own. The social tests reset Play Game Services and add the cloud and Game Center managers themselves, and other tests repeat other setup. Every test should get the same complete scene the game builds, so tests stop drifting from the real scene and from each other.

Right now the SocialTests constructor calls PlayGameServices.Reset, builds a WorldScene, and then adds BeastQuest_CloudManager and GameCenterAchievements to the Managers object by hand. It keeps the cloud manager from the AddComponent call. The bow and magic chest tests have their own setup pieces, and each one covers only what that suite needs. WorldScene.Build is the natural place for all of this. It resets PlayGameServices next to EngineHost.Reset, adds the cloud, Game Center, in-app, coins and other managers, and sets up the effects and dialogs.

Once that is in place, SocialTests no longer needs a constructor. It can use field initializers: build the scene, then take BeastQuest_CloudManager.Instance. The initializers run in declaration order, and m_pScene comes before m_pCloud, so Instance is probably set by the time it is read. I still need to confirm that the cloud manager assigns Instance when it is added and not later. m_pSent keeps reading PlayGameServices.Requests. m_pSent comes after m_pScene, so it reads the list after Build has called Reset, and the field would not point at a stale list even if Reset swaps that list for a new one. The social tests should still see a fresh request list and a live cloud manager.